The C# helper routines that model the C++ standard library pieces (exception assignment, character traits, ctype conversions, error categories and conditions, streambuf defaults, allocator) are hard to read and maintain. They compare and advance pointers by casting to nint. They build booleans through byte ternaries and temporary result variables. The ctype tables are typed as the wrong struct. The streambuf overflow, pbackfail and underflow defaults return bare -1 or 65535 literals. I want these routines rewritten as clear, idiomatic C# with the same behavior, so reviewers can see what each one does at a glance.

Today these helpers do their pointer work through nint. ExceptionAssign compares (nint)self with (nint)other. The string-length loop steps with end = (sbyte*)((nint)end + 1) and gets the size by subtracting nint values. The ctype ToLower and ToUpper loops move _First by literal byte counts, 1 for sbyte and 2 for char and ushort. Every one of these has a direct typed form in C#: pointer equality, ++ on a typed pointer, and pointer subtraction. Those forms scale by element size on their own, so the typed version carries the same meaning with less noise. It also removes the hand-written 2, which is where a stride mistake would hide.

The boolean helpers follow a roundabout pattern. Some, like WCharEqIntType, UShortEqIntType, CharEqIntType and ErrorCategoryEquals, compute a comparison, wrap it in a ternary producing 1 or 0, cast to byte and compare with 0. Others, like CtypeWCharIs, CtypeUShortIs, ErrorConditionEquals and ErrorCategoryEquivalent, fill an int result across an if/else first. Each of these reduces to a single boolean expression. For the ctype Is methods, the existing code casts the masked value to short before testing against zero. Since both operands are short, the low 16 bits decide the result either way, so dropping that cast keeps the same truth value. The short-circuit && order in the two error helpers stays as it is.

The ctype table locals are typed as ctype_char*, ctype_wchar* or ctype_ushort*, then cast to _Ctypevec* at every call. The memory at self + 8 is passed to _Tolower, _Toupper, _Towlower and _Towupper as a _Ctypevec, so the local should simply be a _Ctypevec* and the per-call cast goes away. I keep the (nint)self + 8 offset arithmetic, because that is a byte offset into the facet and not an element step. In the wchar loops the read and write already work on char, so the (ushort*) reinterpretation is not needed. In the ushort loops I write through the ushort pointer directly, casting only the argument to char.

For the streambuf defaults I return the traits' eof helpers, CharEof, WCharEof and UShortEof, in place of the literals. I have not checked their bodies. I expect them to return -1 and 65535, since those are the values the literals carry, but I still need to confirm that so behavior does not change. Naming eof states the intent better than a magic number does.

Redundant (void*) casts on arguments to memmove, __ExceptionPtrCopy and delete go away, since typed pointers convert to void* implicitly. I rewrite, not reorganize: ErrorCategoryEquivalent still compares (nint)self with the int field at offset 4, and I leave the remaining field offsets alone.

The size computation changes from (uint)(int)(nint difference + 1) to (uint)(end - text + 1). For sbyte* the long result equals the byte count, so this is the same for any realistic string. Tests should check several things. The ToLower and ToUpper variants should convert a mixed-case buffer across all three element widths and return _Last, and an empty range should return _First untouched. The equality helpers should return true and false correctly. The streambuf defaults should return the exact eof values they returned before. The exception copy should allocate a buffer of length plus one for the terminator.